Guild castle troop handling has two faults. Asking for, or setting, the camp level of formation type 0 indexes one slot before the start of the level array and fails instead of being ignored. Reassigning a card to an existing troop slot updates its card index but leaves the old card_seq, so the slot no longer matches the card now in it.

Both deck camp level methods compute nIndex as (Int32)eType - 1, and the existing comment already says type 0 would give -1. Yet the guard only checks nIndex < m_TroopFmtLevel.Length. A -1 passes that check and then throws on the array access. I'm adding nIndex >= 0 to both guards, so type 0 falls through: the getter returns its default of 1 and the setter does nothing. That is the behaviour already used for indices past the end. I'd rather check the index than special-case eType == 0, because it also covers any other value below 1.

In the troop update path, when guildTroopInfo already exists, only card_index gets the new value. The comment even says card_seq is kept on purpose, but then the slot points at the new card while carrying the old card's sequence. I'll assign card_seq there as well and fix the comment to match. Tests should check type 0 in both methods, and that an existing slot ends up with both the new index and the new seq.